For a flash gas system (not CO2), the results matrix shows a "Power input" row for an LT stage, though such a system has no LT stage. Only the MT stage should be calculated and shown, with one power row carrying the MT results. The stage-enable checkbox and the row visibility it drives should act on the LT stage, not on MT.

The UI logic treats field 0 of the CO2 stage element as the MT flag. When the system design is not CO2, it clears enCo2StageEnable.MT and PA and leaves LT set. That is backwards: the optional stage is LT, and MT is the stage that always runs. So a flash gas calculation still produces an LT block. The existing test even encodes this. It expects two "Power input" rows and compares each against the CalcResList entries for CircleNo 1 and 2. I'll switch every use of the flag there to LT: the clearing for non-CO2 designs, the checkbox handler, and the visibility of Fields[1] in the header and operating rows. While I'm there, the MT operating mode combo only updates its display. I'll also write the selected item's type into OpModeArray when there is a valid index, so the mode shown is the one calculated.

The test should pin down the fixed result. I'll use Assert.Single on the power rows, and its values should equal PowerConsum for the CircleNo 2 results, formatted with Converter.DblStr in the current DecimalCharMode. I'll keep the check that kg/h mass-flow rows are not labelled as capacities.